In the arb selection dialog, the OK, Refresh and Cancel buttons are wired to handlers named btnDone_Click, btnConnect_Click and btnDisconnect_Click. These names look left over from some other form, and they make the code and the designer wiring hard to follow. Refresh appears to "connect", and Cancel appears to "disconnect". The handler names should match the buttons they serve, and the behaviour of each button must stay exactly the same.

Right now the designer code hooks btnOK.Click to btnDone_Click, btnRefresh.Click to btnConnect_Click, and btnCancel.Click to btnDisconnect_Click. What each one does is simple. The Refresh handler calls Discover(). The OK handler records selectedIndex when exactly one item in lvArbs is selected, then closes the form. The Cancel handler just closes the form. Nothing here connects or disconnects anything, so the names mislead anyone reading the wiring. I'm renaming them to btnOK_Click, btnRefresh_Click and btnCancel_Click so they follow the control-name-plus-event convention. This fits the rest of this cleanup pass, which also renames BtnSeqMod_Click to btnSeqMod_Click and getOptionsUgly to getOptionsFromResource.

I'm only renaming, not merging or restructuring. OK and Cancel both end in Close(), and Cancel could share the same method, but OK also records the selection, so I keep them separate. Each rename has to be applied both at the method definition and in the designer's EventHandler construction in InitializeComponent. Otherwise the form fails to compile. I don't change any bodies, so Discover, the single-selection check and the Close calls behave exactly as before.

Tests are the main risk. Some tests probably call handlers by name through reflection. The sequence tests, for example, already call a dialog's "btnOK_Click" and have to switch from "BtnSeqMod_Click" to "btnSeqMod_Click" as well. Any test or helper that invokes btnDone_Click, btnConnect_Click or btnDisconnect_Click on this dialog by string still needs a look, because a stale name there fails only at runtime. A test should pin down three things. Invoking btnOK_Click with one item selected sets selectedIndex. btnRefresh_Click repopulates the list. btnCancel_Click closes the form without changing the selection.